Two test classes each carry their own private helper for picking a value in a choice field, and the two behave differently. One finds the dropdown by its label and waits until the chosen text shows. The other taps whatever text the field happens to display and then checks the dialog answer. That second one breaks as soon as the displayed value changes, and its calls read as "Kernboring" or "Steenwol" rather than the field being set. I want one shared way, used from any test, to address a choice field by its label and pick a value in it.

Today this test class has two static helpers for choice fields. Keuze(label) finds a DropdownView whose DropdownLabel matches. Kies(label, keuze) sets Host.ActionSheetAnswer to return the wanted choice and finds the tappable Label inside that dropdown, using GestureRecognizers.Count > 0 and GetParent<DropdownView>(). It taps that label, waits until SelectedText equals the choice, calls WaitIdle, and clears the answer hook in a finally block. That version is sound. The trouble is that it is private to this class.

Another test class has its own Kies(getoond, keuze) with a different contract. It taps the currently displayed text through Screen.Tap(getoond). Its action sheet answer falls back to Cancel when the choice isn't among the buttons, and afterwards it only asserts on Host.Dialogs.Last().Answer. So callers have to know the field's current value, for example Kies("Kernboring", "Sparingruimte"), instead of naming the field. If the seeded default changes, or two fields show the same text, the tap lands in the wrong place. It also never checks that the dropdown actually took the value, so a missed binding would slip through.

The fix is to make the label-based version the single one. I'm moving Keuze and Kies, unchanged in behaviour, into the shared Telefoon helper class as public statics. Tests already reach through that class for navigation helpers such as WachtOp and Terug, so it is the natural home. That class needs a using for caldeVia.Controls to see DropdownView. I considered keeping the other helper's Cancel fallback, but that fallback hides a typo in the choice as a silent failed assertion on the dialog answer. Waiting on SelectedText gives a clearer failure, because WaitFor simply returns false.

In this file, every call becomes Telefoon.Kies or Telefoon.Keuze. That covers the form-filling test, including the "Anders, nl..." Merk path that opens MateriaalPopupView and then checks that Keuze("Merk") holds "Eigen Coating" in both SelectedText and Items. It also covers the Object/Soort doorvoer filtering assertions and the EditDoorvoerV1 test that compares Keuze("Object").Items with App.Database.GetObjecten(). The local Rij and Foto helpers stay where they are. In the other class, the calls become Telefoon.Kies("Soort sparing", "Sparingruimte") and Telefoon.Kies("Isolatie", "PIR schaal"). That is the same intent, now named by field.

There is one edge to watch. The shared Kies asserts SelectedText == keuze. For the "Anders, nl..." choice, the popup opens and the real value is only set after the user adds material, so SelectedText would never become "Anders, nl...". That call probably still passes, because this test already used the same Kies before the move and the move itself changes nothing. It's still worth a look that the dropdown reports the tapped text before the popup replaces it. Also, once the other class's own helper goes, both of its calls need the field labels "Soort sparing" and "Isolatie" to match the DropdownLabel values on that page. I'm fairly sure they do, since this class finds the same form's fields by those labels, but I should confirm it.

Nothing new needs testing here, because this is a refactor of test helpers. The existing tests are the check. The filtering test should still see Soort doorvoer narrow to "Metalen leiding" after choosing Vloer. The product drawing tests should still reach codes A1/B2 and D5 after the picks. If they stay green, the shared helper matches both old behaviours where it matters.